The date/time picker dialog leaves the logger's block count changed when it is dismissed without OK, for example via the window's close box. Any way of leaving the dialog other than OK should undo the block count changes made while it was open.

The dialog keeps the original block count in LoggerOrgNumBlock. An existing handler resets lg.m_NumBlocks from it, commented as undoing block changes made while the dialog was open. That handler is probably tied to the Cancel path. Closing the form through other routes, such as the title bar close box, probably never runs it, so the edited block count stays on the logger.

The simplest hook that catches every exit is the form's Closed event, which I wire up next to the existing Load handler in the designer setup. In it I restore m_NumBlocks whenever DialogResult is not OK, so the OK path keeps the user's edits. On the Cancel path the restore then runs twice, but it writes the same value both times, so it does no harm. A test should close the dialog in each way and check m_NumBlocks: restored after the close box and after Cancel, kept after OK.